Every monster brain (Kitsune, Kamaitachi, Karasu Tengu, Hanya, Ittan Momen, Kannushi and probably others) has to cast each AbilityIndex value to int before it can fetch an ability from its action pool. The casts clutter every decision method. They also let any int through, so a wrong number or a value from an unrelated enum would compile without complaint. I want the action pool to be queryable directly by AbilityIndex, so brain code reads naturally and the compiler rejects lookups that are not ability indices.

Right now KitsuneBrain fetches Aura Railgun, Aura Bullet, Recharge and Aura Bubble by calling actionPool.GetAction((int) AbilityIndex.X). It then downcasts the result to the matching Animated class. The same pattern repeats in every other brain. The int cast is the only thing tying the lookup to the ability enum. Nothing stops a caller from passing an arbitrary integer.

I plan to make GetAction take an AbilityIndex. Inside the pool it can still convert to int for its own indexing, so the brains can drop the cast. I prefer a strongly typed parameter over leaving the int signature and adding a helper in MonsterBrain. A helper would leave the loose int path open. Once the parameter type changes, the compiler points out every call site. That covers the brains listed above, and any player-side or other code that calls GetAction with an int still needs a look, because those calls will stop compiling. If some caller legitimately iterates by integer, an int overload may need to stay, but I'd rather check before keeping it.

Behaviour should not change: the same enum value maps to the same slot, and the downcasts and decision conditions stay exactly as they are. A test should confirm that GetAction(AbilityIndex.X) returns the same action instance the old int lookup did for a few abilities, including ones used by these brains. It should also confirm that a monster's chosen action for a fixed situation is unchanged.